The plugin has a few leftover locals that are assigned and never read, and these trip unused-variable warnings. They also make readers wonder whether something was meant to use them. Clean these up so the code compiles quietly, with no change in behaviour.

Three spots in the Plugin class hold dead locals. In ReplaceTapeMaterials, itemComponent gets the tape's Item through GetComponent, but the loop over renderers only works with materials and never touches it. In the prefab setup loop, the result of GetOrAddComponent for PhotonCleanupHelper is stored in helper and then ignored. By contrast, the ItemOptimizer result is used, because its item field is set to itemBase. The intensity helper stores 1 + colorFormulatedIntensity in effectIntensityEstimation and then returns it at once.

I keep the GetOrAddComponent call and drop only the assignment, since adding the component is the side effect that matters. GetComponent on the tape has no side effect, so I can remove that call outright. I inline the return expression, and the value stays exactly the same. No callers need to change. There is no real behaviour to test here; the thing to confirm is that prefabs still end up with PhotonCleanupHelper attached and that the estimated intensity is unchanged.